In the task grid, Fill Down and Fill Up take their value from the wrong end of the selection: Fill Down copies the bottom cell's value instead of the top one, and Fill Up does the reverse. The fill commands, which can now be reached from the Mac menus, should fill from the expected cell.

The fill method branches on FillType and puts the source entity into entitiesToFillFrom from a corner of SelectedCells. Right now the Up branch uses TopLeftCell.Tag and the Down branch uses BottomRightCell.Tag. That is backwards: Fill Down should spread the top value over the rows below it, and Fill Up should spread the bottom value over the rows above it. The fix is to swap the two corners so Up reads BottomRightCell and Down reads TopLeftCell. I'm changing only the choice of source because that is where the inversion is. The code after it, including the IsCollaborative path, probably works with whatever source it is given, and reversing directions anywhere else would be harder to follow.

The null-Tag guard stays, so a source corner on an empty row still adds nothing. For a one-cell selection the two corners are probably the same cell, so the result does not change. A test should select several rows in one column with different values and check two cases. After Fill Down every cell should hold the top value, and after Fill Up every cell should hold the bottom value. It should ideally cover the collaborative path too.